When an entity's GXSJ (update time) has never been set, insert and update still write it to the database. The value written is the default DateTime, formatted as year 0001. GXSJ should be treated as absent when it holds that default, so the column keeps its existing or default value instead of getting a meaningless date.

Right now the insert path adds GXSJ to the column list and the values list whenever `entity.GXSJ != null`. The update path adds `GXSJ = @GXSJ` under the same condition. The parameter value is `entity.GXSJ.ToString("yyyy/MM/dd HH:mm:ss")`, and calling ToString directly suggests GXSJ is probably a plain DateTime, not a nullable one. If so, the null check is always true, so an unset GXSJ goes out as the minimum date string. That either stores a bogus timestamp or overwrites a real one on update. The simplest fix is to also skip GXSJ when it equals `new DateTime()`. It goes in three places: the insert column list, the insert values list, and the update SET list. The two insert checks must match exactly, or the column count and parameter count will differ.

I'm keeping the existing null check rather than changing the property's type. Making it nullable would ripple into other callers and would still need a look across the project. The catch is that a caller can no longer store the minimum date on purpose, but that date is not meaningful here.

A test should do three things. Insert an entity with GXSJ left at its default and confirm the column stays at its default. Update such an entity and confirm the stored GXSJ is unchanged. Insert with a real date and confirm it is written.